The plugin methods that turn the provider's XML replies into ABRASF responses (sending a lot, consulting a lot, consulting an NFS-e by RPS, and consulting a range) read fields such as data_emissao, rps, serie_rps, numero_nf and codigo into variables named elemList1 to elemList6, and the formatted date into strVal. The numbering differs from method to method, so elemList2 means serie_rps in one place, data_emissao in another and codigo in a third. Reading or changing these methods is error-prone. I want each variable to say which tag it holds, with every response and log file kept exactly as it is today.

Each of the four methods loads the provider's reply into an XmlDocument and calls GetElementsByTagName once per tag. The results go into positional names, elemList1 through elemList6. Those lists are then indexed at [0] and their InnerText is pasted into a hand-built ABRASF XML string. In the send path, the lists also feed a log file under "lotes". The ConsultarNfse-style methods also store the date formatted as "dd/MM/yyyy" in a variable called strVal.

The trouble is that the numbers follow the order of the calls, and that order is not the same in every method. In the send method, elemList2 is serie_rps. In the lot query it is data_emissao, and in the two "*"-namespace queries it is codigo. Anyone checking whether the Protocolo is built as rps + "." + serie_rps, or whether the log writes numero_nf before the series, has to scroll back and match indices. A swap between two lists would look fine at a glance. strVal hides that the value is specifically the emission date, which is used for DataEmissao twice and for Competencia.

I'll name each list after its tag in camel case: elemDataEmissao, elemSerieRps, elemRps, elemNumeroNf, elemCnpjPrestador, elemImPrestador and elemCodigo. strVal becomes dataEmissao. Using the same name for the same tag in every method is the point, because it lets the four methods be compared directly. I considered pulling the repeated "lookup then [0].InnerText" into a helper, or extracting the four strings up front. Both would change the structure and the error behaviour, which is more than this task needs. A plain rename keeps the change mechanical and easy to review. Every use site inside each method still has to be updated, including the null/Count guard on the numero_nf list in the lot query. The local names are method-scoped, so nothing outside these methods should reference them.

For edge cases, the rename must not change behaviour. Indexing [0] on an empty list still happens where it does today, and the surrounding catch (Exception e) still handles it. The lot query still only builds its response when the numero_nf list is non-null and non-empty. The Convert.ToDateTime(...).ToString("yyyy-MM-dd") + "T00:00:00" formatting stays as is, and so does FormatDateTime(..., "dd/MM/yyyy"). The namespace wildcard "*" stays on the two methods that use it. Existing oddities also stay untouched: the log's "SerieNF" line is written from serie_rps, and the "cnpf prestador" comment keeps its typo.

Once every tag is named, the existing mappings become easier to check by eye. For example, Protocolo is built as rps + "." + serie_rps, and IdentificacaoRps takes Numero from rps and Serie from serie_rps. I'm not altering any of them here. If one looks wrong, it deserves its own change.

For tests, I'd feed each method a fixed provider reply containing all the tags with distinct values. I'd then assert the resulting XML byte-for-byte against what the current code produces, so any accidental swap during the rename shows up. For the send path, the test should also pin the six lines of the log file and their order: NumeroNF, serie, prestador CNPJ, IM, municipio code, then date. Another case should cover a reply without numero_nf, confirming the lot query still leaves the response unset in that case.